The requisition form's copy routine no longer builds. It closes the generic LancamentoServico over Requisicao using a namespace path that no longer holds the Requisicao entity, so the issue-date lookup for the copied requisition fails. The form should build again, and copying should keep its current issue-date behaviour.

Before it opens the transaction, the copy routine creates a LancamentoServico from the base repository instance and the code in lbl_Cod. It then calls RetornarDataEmissaoConformePeriodoContabil to get the copy's issue date. The generic argument names Requisicao as Mivorio.Empresarial.Entities.Faturamento.Requisicoes.Requisicao. The entity types were reorganised across namespaces, and Requisicao now probably sits under Mivorio.Empresarial.Dominio.Entidades.Requisicoes. That means the old fully qualified name no longer resolves.

The smallest fix is to point the type argument at the new namespace. I'll keep the full qualification instead of adding an Imports, because an import could clash with other types that share a name in this form. The constructor arguments, the call, and the timing before the transaction all stay as they are. The rest of the file and any designer code still need a look for the old namespace. The check is a clean build, then copying a requisition and confirming the issue date still follows the accounting period.